The host's MOV:CHANGE command for the robot exchange passes its checks and then finishes without moving anything. It should make the robot take the wafer at the target slot with the pick arm and put the other arm's wafer in its place. Until then, an exchange request reports success while the wafers stay where they were.

Right now ExchangeTask.Execute checks the target module, both arms and the robot's state. It then looks up the RobotBaseDevice and returns true without commanding anything. The comment even says no motion is started, so Monitor completes as soon as the robot reports ready. The host gets a completion, but the wafers stay put. The fix is to call robotDevice.Swap with the pick arm, the target module name and the slot. The host's slot number is 1-based, so I pass index - 1. Monitor stays as it is: it polls until the robot is ready or in error, which now actually covers a running swap. I also update the class summary and the inline comment so they say Execute starts the swap.

The test for CHANGE should load a wafer onto the place arm first. After the exchange it should check that the slot's wafer is on the other arm and that the arm's wafer is in the slot. It should also cover the error path: exchanging against an empty slot should end in ABS with an ERROR code, and the errors should then be clearable. The existing test that ran GOTO and CHANGE together only proved that both commands end, so it should keep GOTO alone.